The Write method for S2CEnterEternityTower is hard to read and review. Its locals have single-letter names: g holds the result code, h the alarm list, j the user and k the response. You have to trace each one back to its property to see what the switch, the null checks and the sub-item writes act on. The sibling serializers for other S2C messages are being cleaned up the same way. Please give these locals descriptive names. The bytes this method writes and the exceptions it throws must stay exactly as they are.

Today the method checks the exact runtime type and reads a.Code once into g. It writes the field 1 header unconditionally, then switches on g to write a fixed wire number per ResultCode member. Any unlisted value goes to the default branch, which calls ThrowEnumException with g after the header is already written. After that, a.AlarmList is read into h, null-checked and aliased to d for unpacked writing. a.User goes into j and a.Response into k. Each of those is null-checked and written as a length-delimited sub-item for field 3 or 4, bracketed by StartSubItem/EndSubItem with the shared token f.

Nothing here is broken. The problem is readability. g, h, j and k tell a reader nothing, and the comments around them already talk about "the code", "the alarm list", "user" and "response". Naming the locals after the properties they cache makes each use self-explanatory. It also lines up with the renames in the sibling Write methods for S2CEnchantEquipment, S2CGetReservedMailList and S2CGetTrialHeroList, where the same values become code and alarmList. That consistency matters because these methods are long and nearly identical, and people compare them side by side.

I am keeping this a pure rename: g becomes code, h alarmList, j user, k response. I am not restructuring anything. I also leave d and f alone. d is the alias enumerated by the alarm loop, and renaming it would reach into the loop body. f is a SubItemToken deliberately reused across fields 3 and 4, and its name is tied to that pairing. Folding the d alias into alarmList, or merging the two sub-item blocks, would be a behavioural edit dressed up as cleanup. The value of this change is that a reviewer can confirm at a glance that only identifiers moved.

The edge cases are about names, not runtime. The new names must not collide with the parameters a and b, with d, f, or anything else in the method's scope. The compiler will catch any clash, but I still need to look over the full method body, including the loop using d, for existing locals with these names. Casing matters. The locals are lower-case and the properties are a.Code, a.AlarmList, a.User and a.Response, so the two stay distinct. Overload resolution is unaffected. Write(user, b) still binds to the CompactUser overload and Write(response, b) to the EnterStageResponse one, because the static types are unchanged. ThrowEnumException still receives the same boxed enum value, so its message is the same. I also need to check whether any comment in this method names g, h, j or k. One of the sibling files had a comment mentioning "value i" that needed updating, so a comment here could go stale the same way.

Every use of each renamed local has to be updated: the switch and the default branch for code, the null check and alias for alarmList, and the null check, StartSubItem and Write calls for user and response. No public signature changes, so callers are unaffected. The other serializers in the same partial class are being handled in parallel. They are probably worth a quick scan afterwards for any leftover terse names in the same pattern.

A test should pin down byte-for-byte output. That means serializing a few S2CEnterEternityTower instances: a success code, a negative client code, a null versus a populated alarm list, and null versus present user and response. The test compares the output against stored expected bytes. It should also assert that an undefined cast ResultCode still throws from the default branch. With those in place, the rename provably changes nothing observable.